In the older track editors (Editor_plus and Editor_plus_Mobile), the store's earned-coins pop-up does not appear. It never shows after a purchase result, such as the error message when buying an editor extra set fails. The menus and garage already show it. The editors should show the same pop-up so that purchase feedback is consistent across all older screens.

The scene table maps each older screen to the set of objects it spawns. The comment already explains that the store's earned-coins pop-up slides in through a car-less MenuInicialMobile. Garage_Plus includes MenuInicialMobile for that reason. The mobile menu and garage variants list CheckEarnedCoins instead. Both editor entries have MenuStoreMobile, EditorStore and BillingFacadeObject but nothing to host the pop-up, so a purchase outcome in the editor store has nowhere to render. The simplest fix follows the Garage_Plus precedent: append MenuInicialMobile to both Editor_plus and Editor_plus_Mobile, and widen the comment to say the same holds in the editors. I could also try CheckEarnedCoins as in the mobile screens, but the comment describes the car-less MenuInicialMobile path for the store pop-up, so I stay with that. Whether MenuInicialMobile spawns cleanly next to TrackEditor and TrackEditorMobile without fighting over the camera or UI still needs a look.

With the pop-up present, the editor contest test that presses UnlockSet1 with a failing purchase now probably leaves the store open. It has to press MenuStoreMobile.Fechar after checking the error text and the buying notification, and only then retry with Billing.AnswerPaid set. The test should pin down that the error message and the notification still appear in order, and that the store can be closed before the successful retry.